In the mood editor, the transition picked for a light strip's carousel is not kept for the mood being edited. Opening the ground lighting view can write the preselected transition to the default Undefined mood instead. The chosen mood should keep its transition, so users' edits persist.

This view looks up the stored ground transition with IndexOf. If the index is not negative, it sets carouselPattern.SelectedIndex. Only after that does it assign this.myMood. Setting SelectedIndex can raise SelectionChanged, which calls SetTransition on myMood. While that runs, myMood still holds its default Undefined value, so the transition is written to the wrong mood. The existing comment already describes this ordering hazard. The fix is to assign myMood before touching SelectedIndex. Suppressing the event during setup would also work, but that is more invasive, and the handler is fine once the field is correct.

SetPixelBackgroundColor still runs after the assignment, so it keeps reading the right mood. The logging branch for a negative index stays the same. The top and bottom lighting views have the same ordering bug and should get the same reordering. A UI test should open MoodEdit, pick a bottom carousel transition, go back, and assert that the choice is still shown as selected.